The two VRA tests each carry their own copy of the audiogram data handling, the reward presentation and the VRA settings wiring. Any fix has to be made twice. Rewards should also be playable on a networked VRA client, not only on this computer's screens. Both tests should share one implementation.

This view model is one of the two VRA tests. It probably still holds its own event subscriptions, side-panel handling, utility calls, command exception handling and ValueType-based logic for the parts both tests share. I am moving that shared behaviour into a common abstract base for the two tests. The base owns the audiogram graphs and curves, the sessions, the start/stop and play-video commands, and the reward windows or remote screens. Once this file derives from it, the code that used Common.Interfaces.Events, Common.ElvaNia.Events, Common.ElvaNia.SidePanels, Common.Utilities, Seldavex.MvvmTools.Exceptions and the ValueType alias no longer lives here. Those imports should go so the file only references what it still uses.

The other VRA test needs the same trimming, and the new reward window and remote client types need wiring into the module. The build should confirm that nothing here still relies on the dropped namespaces. Tests should pin down that start/stop and play-video behave the same for both tests after the move. They should also check that the play command stays disabled until the VRA is started.